The fallback ConfigurationData built by the Configuration.Data getter uses raw numeric casts, (WorkingDays)0 and (PrintOptions)31743, for its working-days and print-options defaults. Nobody can tell what these values mean without working out the flag bits. The defaults should read as named enum members, matching how the services layer already writes its working-days default.

Right now the Data getter passes a default ConfigurationData to Services.Process("Configuration.Get", ...). In that default, the working days and print options are written as casts of integer literals. The services-side default builder already uses WorkingDays.None. It still has (PrintOptions)31743, and so does the fee DefaultData with (WorkingDays)0. So the same concept is spelled two ways, and 31743 has no obvious meaning. I'll use WorkingDays.None and PrintOptions.All everywhere these defaults appear, so a reader sees the intent directly. Hand-editing the number wouldn't make it clearer, so I'm not doing that.

The key edge case is value equivalence. PrintOptions.All needs to equal 31743 exactly, or the default print configuration silently changes. I still need to confirm how All is defined. WorkingDays.None should be 0, which I also need to confirm. A test should pin down that PrintOptions.All equals 31743 and WorkingDays.None equals 0, and that the fallback ConfigurationData carries those values. Other numeric literals, such as 283 here and 0x11B in the services builder, I'm leaving as they are.